In the client search window of the split-modification screen, the "Sub Family" column shows family codes and the "Family" column shows sub-family codes. Users who pick clients by family grouping are misled. Each caption should show its own data.

The grid setup builds parallel pipe-delimited strings for captions and bound field names. The caption string has "Sub Family" in position six and "Family" in position seven. The field string, tcFields, has FAMILY in position six and SUBFAMILY in position seven. So the two headers sit over the wrong data. The fix is to swap those two field names so each caption lines up with its column. I'm not reordering the captions instead, because the captions match the visible order used by the other search windows. The widths, alignment and edit flags are the same for both columns, so nothing else in the set needs to move.

The same swap is probably present in the other client search grids: the DayToDay column-name string that uses SubFamily/Family, and the tcColFieldName string there. Those should be corrected together so every window agrees. Any code that reads these columns by position, not by name, still needs a look. A test should open the search window and check that the "Sub Family" column holds SUBFAMILY values and the "Family" column holds FAMILY values.